The token test for the DrataLorUserAccount logout endpoint never checks a caller who is signed in by headers but carries no bearer token from the API. Nothing stops a change from letting such callers log out. The test should pin that they are refused with Forbidden.

Right now the test fetches and refreshes tokens. It then checks that a tampered access token gets Unauthorized on api/DrataLorUserAccount/logout and that the real token gets OK. After logout it checks that the refresh token is revoked. What it never tries is a user who is authenticated only through the signed-header scheme. The logout endpoint probably sits behind an authorization policy that demands the API's token, and that rule is not guarded by any test.

I'll add one assertion between the tampered-token check and the real logout. It logs in a fresh user with _server.Login(_name + "h") and posts to logout through _server.Signed, expecting Forbidden rather than Unauthorized. That tells "authenticated but rejected by policy" apart from "not authenticated". Using a separate name keeps this user away from the bearer user's session, so the real logout and the revocation check that follow are unaffected. No production code needs to change.